An animal bot that has no Animator is meant to be dropped from the spawn list and destroyed instead of animated. In practice, waking it or hitting it still tries to animate it and fails. It should be removed cleanly, with no error, and leave no stale entry.

In AnimalBotController, the method that sets the animation state calls CheckIfExists() first. Going by the comment, that call removes the bot from the spawn list and destroys it when there is no Animator. The method then carries on anyway and calls _animator.SetInteger("State", ...) on a missing component, which throws. Unity's Destroy is deferred, so the object is still alive for the rest of that call. The fix is to return right after CheckIfExists() when _animator == null. Unity's overloaded null check also catches a destroyed component. I could change CheckIfExists to report what it did, but a local guard is smaller and keeps the existing flow.

The test should build a bot and destroy its Animator. It then ticks once so that destruction takes effect, and registers the bot in SpawnAnimalBot.Bots. Next it activates the bot, which probably triggers the wake path, and calls GetHit. After one more tick it asserts that the bot is destroyed and that Bots is empty. The tick is needed because the removal only lands on the next frame.